The private Xvfb that the Telerik test fixture starts stays alive until the whole test process exits, instead of stopping once that collection's tests finish. It should be shut down as soon as the collection is done, so no stray X server hangs around.

Right now `DisplayFixture` starts Xvfb only when there is no display, sets `DISPLAY`, and hooks `AppDomain.CurrentDomain.ProcessExit` to call `Stop`. `Dispose` is empty. That is deliberate: Mono's Windows Forms stay bound to the first display for the whole process, and a class fixture in another collection may share it. The cost is that Xvfb outlives its collection. It also relies on `ProcessExit` firing, which a killed or hung test host may never do. I'll move the kill logic into `Dispose` and drop the `ProcessExit` hook, keeping the existing guard for a null or already exited `xvfb`.

This is only sound if nothing outside this collection creates Windows Forms controls after the collection ends. So the other test files probably need to be regrouped so every WinForms-touching test lives in this collection. I still need to confirm that. `DISPLAY` also stays pointed at the dead server after disposal, and I should check that nothing later reads it. A test should show that Xvfb is gone once the collection finishes, and that the other collections still pass without a display.